The test suite picks free loopback ports in many places, and each place has its own copy of the same TcpListener probe. Some return an int and some a string. This duplication should go. Every test should get its port from one shared helper, so the behaviour stays the same everywhere and is easy to change later.

In the W5 lambda API test, the port for baseUrl comes from an inline probe. It starts a TcpListener on loopback port 0, reads the port from its LocalEndpoint, puts the number into the URL, and stops it. The same code appears inline in the W7 listener test and in StandInFixture. It also appears as a private FreePort in RestServiceHostTests and as a string-returning FreePort on SigningCertificate. I am sending all of them to one helper, LoopbackHttpServer.FreePort(). I expect it to return an int, since the callers that need a string add ToString(). Putting it on SigningCertificate would tie port lookup to certificate setup, and that has nothing to do with ports.

In this file, baseUrl becomes a single line, and the System.Net.Sockets using goes away because TcpListener is no longer used. System.Net stays for HttpListener. The race stays the same: the port is free when probed but could be taken before HttpListener binds. The test should still show that the API key is sent and that bare answers are read.